When the working folder does not exist, InitializeApplication quietly returns false with a "Workingfolder not Found" message and no failure record. That case should instead raise the missing-folder error to the caller, which already catches and shows it, without special handling here.

Today the failure path in the catch checks Directory.Exists(_workingfolder) before building an OperationsResult. It builds one only when the folder is present, because that constructor throws on a missing folder. The record is then written only when both _settingsDic and the instance are non-null. The extra null state exists only for that one case. The failure it hides is one the caller can already deal with: MainForm.fillBraritiaVINFromXML catches what escapes and shows it. So I am dropping the guard and always constructing OperationsResult. With a missing folder, a DirectoryNotFoundException whose message starts with "Path not Found!" then leaves the catch. The _settingsDic check stays as it is, so a failure before settings load still writes no record.

The tests need to follow this. The "missing folder" row leaves the FailsWithMessage theory and becomes its own fact. That fact deletes the folder and asserts the throw and the message prefix. In the remaining rows the folder always exists, so the NOTSET assertion for csMode no longer needs its Directory.Exists condition.